The opening-lead and signalling code in the play engine no longer builds against the current model. The suit and signal enumerations were simplified to a smaller set of names: no-trump is now `NT`, and signals are general kinds such as `Attitude`, `Count`, `Like` and `PartnerSuit`. The old fine-grained encouragement and preference names are gone. Robots must choose the same opening leads and tag them with signals partner can read. Until this code uses the new names, the play module cannot compile and robot defence cannot run or be tested.

This code picks the opening lead (`openingLead`, `openingLeadMini`, the NT and suit variants) and attaches a `Signal` list to the chosen card. It branches on `contract.getSuit() == BidSuit.NOTRUMP`. The signal lists use very specific members: `PEncourageHigh` and `PEncourageLow`, `PCountEven`, `PEncourageHighTrumpLead`, `PAttitudeTrumpFirstDiscard`, `PPreferenceTrumpNotTrump`, `PEncourageMinHeadSequenceAttitudeDiscard`, `PEncourageLowDiscardLowSuit` and `PSuggestDirectionLed`. The enumerations now name `BidSuit.NT` and a coarser `Signalling`. Neighbouring play code is moving the same way: count signalling uses `Count`, `Even` and `Odd`, the like/dislike evaluator reads `Like` and `Dislike`, and its trump check compares against `BidSuit.NT`. So this file is probably one of the last still naming members that no longer exist.

The fix is a consistent mapping, not a redesign of the lead logic. Every encouragement or attitude flavour, whether high, low, trump-lead, first-discard, min-head-sequence or low-suit discard, becomes `Attitude`. `PCountEven` becomes `Count`. The trump/no-trump preference becomes `PartnerSuit`, since it is only added where the lead is in partner's suit. `PSuggestDirectionLed`, which always goes with setting `SignallingLikeSuit = c.Suit`, becomes `Like`. This matches how the evaluator already reads a `Like` on a suit. Conditions stay as they are: the level-7 and level-6 checks on a value-13 lead, `MINHEADSEQUENCE`, `pshipPSuit`, `notSuitBiddedByOpponents`.

I could keep the old names as aliases in the enum, or add a translation layer from fine-grained to coarse signals. Either way two vocabularies stay alive, and readers like the `Like`/`Dislike` evaluator would still see only the coarse ones. I would rather rename each call where it stands. I also keep one `Add` per old `Add` instead of collapsing them. That means some lists now hold `Attitude` two, three or four times, for example in the partner's-suit branch. I accept that for now so each list keeps its shape and order. The ordering in the honour-lead paths, `{Attitude, Like}` in one and `{Like, Attitude}` in the other two, also stays as written. I still need to check whether anything downstream counts entries or depends on the first element, rather than testing membership. If it does, the duplicates change behaviour and should be collapsed there.

One path builds signals by name: `Enum.Parse(typeof(Signalling), "Singleton" + s.ToString())`. The compiler won't catch it. I need to confirm that `Signalling` still has a `Singleton` member for every `Suit` value. If not, it throws at runtime only when a singleton partner suit comes up in that branch. The `NT` rename touches three guards, `openingLead`, `addSignalOpeningLead` and `openingLeadMini`. If any are missed, the module still does not compile, so I'll search the rest of the module for `NOTRUMP`.

Outside this file, everything else that still names the old signal members, the `COUNT`/`LOHIGHER`/`LOLOWER` style names or `SIGN_DIRECTION_COUNT` has to follow, or the build stays broken. The preference lookup for count direction now keys on `PCC`. That needs a look to confirm it carries the same `Active == 0` meaning.

For tests, I want something that drives a whole deal through `Play` with the double-dummy solver, the way the state machine does: construct with the leader after declarer, call `playTurnRobot` for robots, and `playTurn` plus `nextTurn` for human cards. A test should pin a no-trump contract's robot lead, so the `NT` guard is covered. It should also check that a lead in partner's suit carries `Attitude` and `PartnerSuit`, and that a low lead from a non-sequence carries `Attitude` and, where relevant, `Count`. A defender holding a solid suit on lead should cash it.